A few local variables in the WhoDid tracking code have names that say nothing about what they hold. There is a generic "element2", a "uIApplication" with odd casing, and an "item" that means a document cache key in one method and a category in another. One spot also casts the document to object before calling GetHashCode. Reading and reviewing these handlers takes more effort than it should. The names should say what each variable holds, and behavior must stay exactly the same.

The change handler loops over data.GetModifiedElementIds(), looks up each element and stamps the ModifiedGuid value on it through SetValue. The looked-up element is held in a variable called element2, which reads like a leftover numbered name. I'll call it modifiedElement, since that is what it is. In the idling handler, the sender cast is named uIApplication. Renaming it to uiApplication fixes the awkward casing. The document's hash-code string, used as the key into checkedDocuments, is called item, and so is the Category loop variable in the parameter-binding method. That shared name is the worst of the lot, because it hides two unrelated meanings behind one word. I'll use documentKey and category.

The hash key is built through ((object)document).GetHashCode(). Calling document.GetHashCode() directly should resolve to the same method, since the cast only selects the base virtual and dispatch is still virtual, unless Document declares a GetHashCode with new. That is unlikely, but I want to confirm it, because the key must stay identical. The early-return conditions, the mark-before-attempt ordering with checkedDocuments.Add, and the category filter on CategoryType.Model and AllowsBoundParameters all stay untouched.

Every variable involved is local, so no other file or caller is affected, and the only risk is a typo or a missed occurrence. I'll make sure each renamed variable is replaced at every use within its scope and that the project builds. Existing behavior covers testing. Modified elements should still get the modified stamp, a document should be checked only once across idle ticks, and only bindable model categories should go into the category set.